The comment above `timeToCPUUsage` in Diagnostics says the mixer's processing time is in seconds, and its worked example gives 0.0086 for a case that is really about 8.6 per cent. Anyone reading the comment will misread the value shown. The comment should state the correct units and give a consistent example.

`timeToCPUUsage` divides `processingTime` by `sampleFrames` to get time per frame. According to its comment, it then multiplies by the sample rate and by 0.1. The comment treats the input as seconds. That does not fit the 0.1 factor. If the input were seconds, the factor for a percentage would be 100, and the example would show 0.0086 for what is really 8.6 % of real time. The factor only makes sense if the mixer reports milliseconds. A thousandth turns milliseconds into seconds, and a hundred turns that into per cent, which gives 0.1 overall.

I am keeping the arithmetic as it is and correcting only the comment. Changing the factor to match the old comment would be wrong if the reading really is in milliseconds, and it would change the number on screen. I still need to check where the mixer's value comes from to confirm the unit. The new example should work out exactly: 1 ms over 512 frames at 44100 Hz is about 86 ms per second, which displays as 8.6. Behaviour does not change, so no test is strictly needed. If the method can be reached from tests, pinning those inputs to about 8.6 would guard against someone changing the factor later.